When jumps are moved on a load sheet, they can end up overlapping other jumps or past the end of the load. If a jump is moved within the same load to a slot that an earlier tandem still covers, the two share a slot. A jump moved in from another load can also be placed where it runs beyond the load's capacity. Moved jumps should never share a slot and should always fit inside the load.

There are two problems. In the same-load move event handler, the jumps that remain are split into those before the target slot and those at or after it. The running `next` position then starts at `e.Slot`. It ignores that a jump placed before the target, such as a tandem taking several slots, may still occupy `e.Slot`. I'll start `next` at the furthest end of the earlier jumps, using each one's `Slot + GetNeededSlots()`, with `e.Slot` as the floor. The moved jump then lands right after the tandem, and the loop that follows keeps pushing later jumps along as it does now. Clamping to the slot after the earlier jump keeps the move instead of rejecting it.

The cross-load validation checks the slot only against `slot >= 0`. I'll extend that check so the target slot plus the total needed slots of all moved jumps must not exceed `Info.Capacity`. The error stays `Tr.JumpSlotInvalid`, as before.

A test should pin both cases. The first: a tandem at slot 0 and a sport jump at slot 2, then a move of the sport jump to slot 1, which should leave it at slot 2 rather than overlapping. The second: moving a tandem into a 6-slot load at slot 5 should be rejected with `JumpSlotInvalid`.